When the server acknowledges a quest registration, the client ignores what the server says and builds a fresh quest record as in progress with nothing counted. The client should register the quest state the server sends back, so its progress matches the server's.

Today, when the reply's repository_id is "WD_ProtocolTown.GSC_REGISTER_QUEST_ACK", the handler makes a new QuestInfo with m_QuestIndex set to iQuestIndex and eState set to eQUESTSTATE_DOING, then passes it to AddQuest. Whatever state or counters the server put in the acknowledgement are thrown away. If the server already had progress for the quest, the client starts from zero. I plan to cast the protocol to GSC_REGISTER_QUEST_ACK and pass its m_kQuestInfo to AddQuest directly. That keeps AddQuest, the bSentAccept flag and the CheckAllQuestCondition call as they are, and stops me from copying fields one by one.

One edge case is a reply whose m_kQuestInfo has m_QuestIndex <= 0, meaning it names no quest. In that case I fill in iQuestIndex, the quest that was asked for. I still need to check that the ack class actually has m_kQuestInfo. I also need to check how its eState defaults, since in that case it should stay in progress. A test should cover two cases: counters from the server survive the registration, and an ack with no index registers iQuestIndex.